When the limit price field in the order bar holds text that cannot be parsed as a number, a limit-type buy is still sent, with a zero limit, and no error is reported. The stop price field behaves the same way. An order that needs a price and has no valid one should be refused with an "Order error" message, not placed at zero.

Right now the order routine parses the limit field with decimal.Parse inside a try block. The catch block is empty, so a bad value leaves Limit at its default and the order goes on. The stop field has the same empty catch around Stop. For a market order that default does no harm, but for Limit, StopLimit and LimitOnClose the limit price really matters, and for Stop and StopLimit the stop price does. I add a check on Ordtype in each catch, so only order types that use that price are stopped. Those types show a message through Global.ShowMessage ("Invalid limit price!" or "Invalid stop price!", titled "Order error") and return false. Other order types still pass with a bad value in an unused field. I keep the existing try/catch rather than changing to TryParse, so the change stays small.

Separately, the line-style handler reads its value from barColorEditPrice when it should read from barComboIndicatorLineStyle, so I correct that. The handler does nothing with ls yet. The test should set the limit to "x", click buy, and assert that "Order error" was shown and that no order with quantity 7 exists. It then sets 90 and confirms the order arrives.